GlobalData exposes the same state under many names. The current web view alone can be reached through eight different alias properties, and the page list, the code-open flag, the server URL, the video limits and the value dictionaries each have extra pass-through names as well. Callers such as Main use several of these interchangeably, some with unclear names. That makes it hard to find every place that touches the web view or a flag, and easy to miss one. Each value should have one descriptive name that every caller uses, with no change in behaviour.

Main stores its UniWebView through `GlobalData.EPBPIAGHHOJ`, a property that only gets and sets `nowWebView`. The shop handler and the share reward both call `EvaluateJavaScript` through that same alias. `WebViewInit` picks the local page with `GlobalData.GGNIGCDOKDD[GlobalData.KCEEDIPNAJI]`, and `GGNIGCDOKDD` just returns `jsArray`. The video description triples `nsMg()` when `NEFACDNBBGH` is true, and that is a wrapper around `codeOpen`. None of these wrappers adds any logic. Because of them, searching for `nowWebView` or `codeOpen` misses real readers and writers.

I'll keep the descriptive underlying members: `nowWebView`, `jsArray`, `codeOpen`, `url`, `dictionary`/`dictionaryStr`, `ChangeValue` and the rest. I'll point every caller at them and delete the wrappers from GlobalData. Another option is to keep the aliases and mark them obsolete, but that leaves two names for each value for an open-ended time. Another is to pick one alias as the canonical name, but several aliases have names that are hard to read. Since each wrapper only forwards, swapping one for its target is purely textual. Moving from a static property to direct access of the static field changes nothing at runtime.

The risk is compilation, not behaviour. Other callers still use the removed names. At least the ExchangeCode partials call `GlobalData.EPBPIAGHHOJ.EvaluateJavaScript` and wrapper methods, so they have to move to `nowWebView`, `GetStr`, `SetStr`, `ChangeValue`, `MessageBoxV2.AddMessage` and `commonFunc`. I still need to search the whole project for `ServerUrl`, `VideoNum`, `VideoTimes`, `piValue`, `piStr`, `GetPowerUpNum`, `AddAmount` and the other removed names. Some other GlobalData fields used in Main, such as `KCEEDIPNAJI`, `HKNBPELFBKM`, `IIHEENPLIPE` and `KAPMDMHIBGL`, have unclear names, but they are real fields and not aliases, so they stay as they are.

A check should first confirm that the project builds with the aliases gone. It should then confirm that `WebViewInit` assigns `nowWebView` and that the later `window.ShopItem6(...)` and `window.ExCode6();` calls reach that same view. The local-load path should still load `jsArray[KCEEDIPNAJI]`. The video text should still show three times `nsMg()` only when `codeOpen` is true.